The XML deserializer validates each object as soon as its start element is read, before any child elements or nested properties are filled in. Required-property checks and IValidation.Validate therefore fire on half-built objects and report spurious errors. Default values taken from attributes also come back with the attribute's raw type instead of the property's type. Validation should run on fully populated objects, and defaults should arrive in the right type.

Today, when the reader handles a start element and creates curInstance, it immediately calls ValidateNotEmptyProperties and, if the object implements IValidation, calls Validate with a new ValidationHelper. At that moment only the attributes have been applied. Child elements and text content come later, so anything set from them looks empty to the validator. Validation belongs at the point where an element's object is finished: when it is popped from the stack, either right away for an empty element or at its EndElement. I'll move the checks into a small helper that takes the popped object. The helper skips null, since the stack may hold nulls for elements that produced no instance. Both pop sites will call it, so validation runs bottom-up: children before parents, and the root last.

Separately, the default-value path returns whatever GetDefaultValueFromAttribute provides. An attribute literal such as an int will not match a long or double property. When a value is found, I'll convert it to the target type with Convert.ChangeType. I'll skip null and enum types, because ChangeType does not handle enums. Tests should check that a required property set through a child element no longer fails validation, that nested objects are validated before their parent, and that a numeric default is converted to the property's type.